The storage-table helpers in the device communication class use the one-letter name `v` for two unrelated things. In DeleteStorageTable it holds the collected record keys. In the enumerate, lookup and substring readers it holds the raw reply from the device. Someone reading or debugging these paging loops cannot tell what the variable contains without tracing its source. These locals should get names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now DeleteStorageTable collects the keys of every record in a table into a local `v` and passes it to DeleteStorage. The three reader methods each loop with do/while. Inside the loop, the result of SendCommandAndWaitResponseAsync goes into a local also called `v`, and that value is then wrapped in a Command.ReadStorageReply. The shared name hides the fact that one is an array of keys and the others are raw device replies, which makes the paging loops harder to follow. Nothing is broken. This is only about readability.

I'm renaming each local after what it holds: `keys` in DeleteStorageTable, and `directReply` in the enumerate, lookup and substring loops. `directReply` keeps the unparsed response visibly separate from the parsed `reply` declared just outside the loop. I'm not pulling the three nearly identical loops into a shared helper. That could be worth doing later, but it changes structure and carries risk, while this change should stay a pure rename. Every rename is local to one method body, so nothing outside these methods needs updating. I should still check that the new names don't clash with anything else in those scopes. In the async enumerator lambdas, the loop may also touch `key` and `offset`. `directReply` is distinct from both, and `keys` is distinct from any parameter of DeleteStorageTable.

No behavioural test is needed. Existing tests for deleting a table and for paging through enumerate, lookup and substring results should pass unchanged. At minimum the project has to compile without new warnings.